When a labour item whose name contains '#' or '|' is added to the multiple labour panel, the saved labour list breaks. On reopening, that line is split into pieces and its quantity and rate come back wrong. Such a line should reopen as one line with its quantity and rate intact, even if the name's separator character does not survive exactly.

MakeMulLabourTableToString flattens dtMulLabour into MulLabourString. Rows are joined with '#' and fields within a row with '|', in the order ItemID, ItemName, Qty, Rate, Amount and so on. ItemName goes in as stored. The reading side probably splits on both characters, so a '#' or '|' inside a name adds a row or field boundary and shifts every later field. I'll confirm that in the reader. Escaping or quoting would be the fuller fix, but it means changing the format and the reader together, and strings already saved would also need a look. Writing the two characters as spaces keeps the format as it is, and the name is only a label next to ItemID.

The same method exists on another screen and gets the identical fix, with a comment on each explaining why. I call ToString() on the cell before the Replace. A test on the Die Cutting screen (frmWaxSetting) should add a labour item named with "#1" and reopen the panel. It should check that there is exactly one line, with the name carrying a space where the '#' was, and Qty 2 and Rate 5.